The tool scripts that react to trigger overlaps name their collider parameter `cold`. The name is unclear, suggests temperature, and differs from the name Unity uses for these callbacks. Readers of the trigger handlers should see a consistent, conventional parameter name, so the handlers are easier to read and compare. Behaviour must stay exactly as it is.

In `Remover.OnTriggerStay` the overlapping collider arrives as `cold`. The method does the following with it. It returns early unless the collider has a `DeseaseType` whose `myType` is `removable`. It refuses a second pickup when a `DeseaseType` is already a child. It calls `MyFun`, and once `myStrength` is at or below zero it moves the object to the parent's position and parents it to this transform. The same `cold` name shows up in many sibling scripts: `OnTriggerStay`, `OnTriggerEnter`, `OnTriggerExit`, and the 2D `OnTriggerEnter2D` in the tooth remover. The name has no clear meaning. Unity's own signatures call this parameter `other`, so I'm using that everywhere rather than a more descriptive local name that would differ from script to script.

This is a pure rename. Unity binds these messages by method name and parameter type, not by parameter name, so dispatch is unaffected. I rename every use in each body, including the `print` of `localPosition` and the position arguments passed to pooling and effect calls, so that nothing still refers to `cold`. There is no logic to test. A compile check plus a quick play-through of pickup, spray and laser triggers should be enough to confirm nothing shifted.